Loading a saved ship puts weapons and subsystems into the wrong slots whenever the save lists them in a different order from the ship's own arrays. For example, a weapon saved for hardpoint 3 can end up on hardpoint 0. Each saved weapon and subsystem should come back in the slot it was saved for, whatever order the save uses. Otherwise players lose or scramble their loadout.

The loader in ShipController reads the weapon records and looks up each one's slot with GetHardpointData(hardpointTag). It checks that result for null, but then writes the weapon into hardPoints[i], the slot at the record's position in the save, and ignores the slot it just found. The subsystem loop does the same: it finds ssd through GetSubSystemData(systemlocation) and then writes to subSystemData[i]. So the load is only correct when the save order happens to match the array order. The fix is to write to the slot that was looked up. Indexing by i is the naive path the code suggests, but it is exactly the bug. I'm also moving file.Close() up to just after deserialization, because the file isn't needed once the data is read.

The test reverses both arrays before saving, so the save comes out in reverse order. It then reloads and asserts that MassAccel1 is on hardpoint 3, Mine is on subsystem 0, and hardpoint 0 still has Laser1. The Laser1 check catches a weapon leaking into hardpoint 0.